The WebShots processing code no longer builds against the current analysis library. It still refers to enum member names such as ecv_RangeFlag, ecv_RangeInteger, ecv_RangeDecimal, ecv_RangeChoice, ecv_ValueNumber and ecv_ChartForceUIMode, and these no longer match what the library's ecv_RangeType, ecv_ValueType and ecv_ChartMode enums expose. The code needs to compile again and behave as it does now. Yes/no, numeric and text-choice assumptions must still turn into the right kind of value. Numeric values must still be rounded. Charts must still render for a single scenario.

This code walks each assumption and switches on anAssumption.Range.Type. A flag range becomes a boolean CVValue. Integer and decimal ranges are parsed into a double. A choice range keeps the raw string. Later, when assumption and indicator values are written out, anything whose ValueType is the number kind goes through RoundCVValue with the component's Decimals. Chart controls are forced into a mode that, per the existing comment, avoids a data-frame relative decomposition. All of this is spelled with member names the library no longer has, and the rest of WebShots already refers to the same concepts by a mix of other spellings, such as ecvYesNo, ecv_RangeTypeTrueFalse and ecvRngBoolean. So this is a naming mismatch, not a logic bug.

I'll map each case onto the library's current members. The flag case becomes ChoiceBoolean. The integer and decimal cases become ChoiceNumber and Continuous, which still share the double branch. The choice case becomes ChoiceString. The numeric value check becomes ecv_ValueType.Number. The forced chart mode becomes ecv_ChartMode.Scenario. I could add a translation layer or keep the old names as aliases. I won't, because the sibling WebShots files are moving to the same member names, and one vocabulary is easier to keep consistent than a shim. The switch has no default branch, so a range type outside these four still leaves aValue untouched, as it does today. I'm not changing that here.

One thing still needs a look: whether Scenario really gives the single-scenario, non data-frame decomposition the comment promises. Tests should pin down four things. Each of the four range types must produce the matching CVValue kind. A bad numeric or boolean setting must still fall back to 0 or false. Only Number values must be rounded to Decimals. A chart must still render for a scenario.